The battle result panel does not tell apart the monsters that levelled up from the stage's experience and those that did not. Only the monsters whose level actually rises should carry the level-up badge, and each icon should show the monster's resulting level. Separately, the battle camera's saved zoom should come back exactly on the next load of the Battle scene, including when the saved value sits at either zoom limit, not only approximately for a mid-range value. Both matter because players read the result panel to track progress, and a camera that forgets its zoom is annoying.

The battle tests build their player through a helper, StartPlayerBattle, which names the legion, sets the level and mark of the single formation monster and, for elite mode, opens the stage. The only case it can set up is one monster in the formation, so it cannot check how the result panel treats several monsters side by side. The camera test loads the Battle scene once with a saved zoom of 4.5, steps 60 frames and accepts any orthographic size between 4.5 and 4.7. That range is loose enough to pass even when the restored zoom drifts, and it never tries the limits.

The monster icon template shared by the scenes probably exposes its icon, level-up and level objects as active by default. Unless the panel turns the badge off on purpose, every monster then shows the badge. I plan to leave those three objects inactive in the prefab so that the result panel has to switch on only what applies. That is safer than having each caller remember to switch the badge off, and it means a wrong badge points at the panel's own logic.

For the test, I give the helper an optional flag that sets formationAssigned on the other owned monster, the one that is not the formation monster. With the flag on, that level-1 monster joins the level-20 one. The flag defaults to false, so existing callers keep their single-monster setup, and because the value is always written, the other monster's assignment is stated explicitly either way. The new test reads the children of ServerDataUI's allMonsterIcon in order and expects "20" with no badge, then "2" with the badge. That checks both the displayed level after the stage's experience is applied and that the badge follows an actual level change, not just the presence of a monster. It probably depends on the stage-1 experience lifting level 1 to 2 and not level 20 to 21, and I need to confirm that against the exp table.

For the camera, I loop over saved values of 3, 5 and 4.5, resetting the engine and reloading the scene each time. I wait with RunUntil, up to 300 steps, until the size is within 0.01 of the saved value, and I include the saved and shown sizes in the failure message. The limits come first and a mid value last, so the rest of the test (the pinch, the broadcasts at start and over) runs against a normally zoomed camera, as it did before. I look up the camera by its MainCamera tag instead of Camera.main, because after repeated reloads a cached main camera could probably point at a destroyed object. The fixed 60-step wait and the range assertion go away, since RunUntil now covers the waiting.

I still need to check that the restore code reads the saved value without clamping it inward or easing past it. If the limits are enforced with strict comparisons, the 3 and 5 cases should catch that.